When opening a workbench file fails partway, the application keeps the old current-file path. A later Save then overwrites that file with the half-loaded state. This includes a file given on the command line. A failed load should leave no file that Save would write to, so user data is not silently destroyed.

There are two load paths in this file that catch exceptions, report them through percLib32.PERC_ASSERT_FAILURE_EXCEPTION, and then carry on. Neither clears the current workbench path. The first path handles a local workbench object and also GlobalManager.Instance.InternalWorkbench. The second probably handles a load after startup and touches only the internal workbench. After a mid-load exception, CurrentVwb still names the file being loaded or an earlier one, while the in-memory state is partial. Save probably writes to CurrentVwb, so it would clobber a good file.

I am choosing to set CurrentVwb to string.Empty in each catch block, not to roll back the loaded state. Restoring the earlier state would need a snapshot that this code does not keep. Clearing the path is minimal and the intent is clear. I still need to check that Save treats an empty CurrentVwb as "no file yet", for example by asking for a name, and does not write to an empty path. A test should make a load throw, then call Save, and assert that the original file bytes are unchanged.